Paint ownership for cars is saved and looked up with hard-coded sizes that don't match the configured number of cars and paints per car. Paint data for some cars can be lost on save or read from the wrong slot. Saving and reading paints should follow the configured car and paint totals.

Serialization writes a paint count fixed at 5 * 12 and then loops over that many entries of savData.paints. The paint getter indexes with carID*5 + paintID. The stride of 5 there has nothing to do with CarTotal or PaintTotal. If PaintTotal isn't 5, cars share or skip slots. If CarTotal * PaintTotal exceeds 60, the tail of the array never reaches the save string. I'll compute the count as CarTotal * PaintTotal and use PaintTotal as the per-car stride, so writing and lookup agree on one layout.

The paints array probably needs to be sized to at least CarTotal * PaintTotal. The load path reads the stored count from the string, and both still need a look so old saves with 60 entries load without overrunning. The getter checks carID but not paintID against PaintTotal, and I'm leaving that as it is. A test should round-trip a save and confirm that every (car, paint) pair maps to a distinct slot.